The WebRequest-first form of WriteContent2Request carries its own copy of the serialize-and-write logic, while the comment claims it is the same as the object-first overload. The two could drift apart. Both receiver forms should behave the same, with that logic kept in a single place.

Right now WriteContent2Request<T>(this WebRequest req, T obj) serializes obj itself. It uses a DataContractSerializer for typeof(T) into a MemoryStream, sets ContentType to "text/xml" and ContentLength to the byte count, then writes the bytes to the request stream. Its doc comment says it is the same as the overload above with the arguments swapped, which probably means an obj-first extension with the same name. If someone changes the content type or the serializer in one copy, the other form quietly diverges. I'll make this overload a one-line forward, obj.WriteContent2Request(req), and reword the summary so it points to the object-first overload.

Before that I need to check that the other overload really does the same thing: typeof(T), "text/xml", ContentLength set before GetRequestStream. If it doesn't, this form's behaviour changes. Overload resolution should also be checked. Because T is unconstrained, obj.WriteContent2Request(req) cannot bind back to this method even when T is itself a WebRequest, since overload resolution happens once at compile time and T has no implicit conversion to WebRequest. A test should call both forms on the same object and assert that ContentType, ContentLength and the body bytes are identical.